In the command bar code, several private fields have short names that give no hint of what they hold: the control-box parent command, the host form whose MDI child activation is watched, and the currently tracked MDI child. The selected command in the customizing bar has the same problem. The doc comments have to repeat these names, so readers keep stopping to work out what each field means. This makes the MDI and shortcut logic hard to review and easy to get wrong. I want these fields to have descriptive names everywhere they are used, including comments. Behaviour must stay exactly the same.

Today the shortcut handling on the bar returns false when the bar is disabled or hidden. Otherwise it first looks through `abt.Commands` for an enabled, available command with the matching shortcut, and only then through the bar's own commands. `HostForm` reads and writes `abw`. When the value changes it unhooks `MdiChildActivate` from the old form and hooks it on the new one. `UpdateMdiFormData` detaches `SizeChanged` from `abx`. For a menu bar with a host form it then takes `abw.ActiveMdiChild` into `abx`, re-attaches the handler and sets `MdiMaximized` from the child's window state. The `PassClose`, `PassRestore` and `PassMinimize` methods act on `abx`. The `MdiMaximized` getter prefers the child's state over `aby`. Setting it to false clears `formButtons` and `abt`. None of this is wrong. The trouble is that `abt`, `abw` and `abx` say nothing about their roles, and the doc comments have to name them anyway.

The roles are clear from how the fields are used. `abt` is rebuilt in `CreateControlBoxCommand` as the parent holding Restore, Move, Size, Minimize, Maximize and Close, so I'll call it `controlBoxCommand`. `abw` is only exposed through `HostForm`, so it becomes `hostForm`. `abx` is only exposed through `MdiChild`, so it becomes `mdiChild`. Matching the backing field to the property name is the least surprising choice. In the drag and customize code, `acd` holds the command set through `h(UICommand)` and returned by `aT()`, so it becomes `selectedCommand`.

I'm keeping the scope to these fields on purpose. `aby`, `abv`, `yo` and the single-letter methods are just as unclear. Renaming them in the same pass would widen the change and make it harder to confirm that nothing but names moved. They can follow separately. I'm also not turning the fields into auto-properties or adding accessors. That would change the shape of the class when I only want clearer names.

Since this is purely a rename, the main risk is a missed reference. The field declarations must change along with every use. That includes `CreateControlBoxCommand`, which probably lives in another part of the same partial class and disposes the old icon before replacing the parent command. It also includes anything else in the project that touches these fields. The compiler will catch missed code references but not stale comments. So I'll also fix the comments that mention `abt`: the summary on the shortcut method, the note that the message goes to the target window only for commands found in commands and not those in the control box, and the `MdiMaximized` summary. I'll do the same for the comments and file header that talk about `acd`. The event wiring is unaffected, because unhooking with a new `EventHandler` matches on target and method, not on field names.

A few edge cases need to keep working as they do now. `HostForm` must still skip the work when the same form is assigned again, and it must handle null on either side. `UpdateMdiFormData` must still detach the old child even when the bar is not a menu. `MdiMaximized` must still fall back to `aby` when no child is tracked. Clearing it must still drop both `formButtons` and the control-box command, so a stale icon or command list is not reused.

The existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd pin down a few behaviours. A shortcut such as Ctrl+F4 on a maximized MDI child should hit the control-box Close before any bar command with the same shortcut. Switching `HostForm` should stop activation events from the old form. Setting `MdiMaximized` to false should clear the control-box command. Selecting a parent command while customizing should still open its popup.